When a level loads, its opening character menu does not behave like the scene's starting menu. It is built like any other menu and sits in the menu manager's list of objects to switch off, even though it is the current menu. As a result the level may not start properly, for example with the item texts left unset. The character menu should stay active so the level opens correctly.

In the level scene builder, the "CharacterMenu" object carries the LevelCharacterController and is assigned as manager.CurrentMenu. It is made with the plain MenuGo call and is also in manager.disabledObjects, next to the background, pause, hint and video objects. The manager probably switches everything in that list off at startup, so the menu meant to be on screen first, and the controller on it, gets disabled. Anything that controller or the game controller sets up from it then probably never runs, such as the character intro and the item texts.

I take it out of disabledObjects and pass MenuGo's third flag, which I expect marks the menu as active at start. That keeps the scene in the state the manager expects when it begins. I still need to check what that flag does inside MenuGo. A test should load level 1 in French and check that GameController.item1text holds a word from the scene word list.